The explosion code stores its damage falloff value in a variable called `distance`. The value is actually a 0-to-1 scale that shrinks as distance grows, so the name says the opposite of what it holds. Rename it so the damage and impulse math reads correctly. Behaviour must stay exactly the same.

Inside the explosion loop, each hitable gets `Mathf.Max(0f, 1f - dirToTarget.sqrMagnitude / sqrRad)`. That is 1 at the centre and drops to 0 at the edge of the radius, clamped at 0 beyond it. The result scales both the damage passed to `Hit` and the impulse, `dirToTarget.normalized * ... * maxImpulse`. Calling it `distance` makes `maxDamage * distance` read as if damage grows with distance, which is backwards. It is a falloff factor, so I'm naming it `factor`. This is a local rename only, with no change to the formula.

Both uses inside the `Hit` call have to change with the declaration. Nothing outside the method refers to it. The same kind of cleanup is going into the enemy car code, where `angel` becomes `angle`, `isBrakeZone` becomes `brakeZoneCount`, and `ignoreBreakZone` becomes `ignoreBrakeZone`. Any test or reflection lookup that uses the old names, like the waypoint test's `Get<int>(car, ...)`, has to follow along. For the explosion, a test can check that a target at the pivot gets `maxDamage` and a target outside the radius gets 0, same as before.